The constructor in Talmevel.Shared.Media does not actually validate the encode end-of-stream timeout it receives. A zero or negative value gets through without error, yet the message names that parameter. It should be rejected the same way as the other interval arguments.

The constructor runs ChkArg.IsLessThan(0, ...) on each interval argument. The last of these checks passes the "encodeEOSTimeoutInterval" label but reads completeCheckTimeoutInterval.TotalMilliseconds. So the EOS interval is never examined, and completeCheckTimeoutInterval is checked twice. This looks like a copy-paste slip from the line above. If a caller passes a bad completeCheckTimeoutInterval, the earlier check already throws with the right name, which is probably why nobody has noticed. A bad encodeEOSTimeoutInterval, though, is accepted silently.

The fix is to read encodeEOSTimeoutInterval in that check and keep the existing label and comparison. I am not adding a new helper or changing how the checks work. A test should build the object with a zero or negative encodeEOSTimeoutInterval and valid other arguments, then expect an argument error that names "encodeEOSTimeoutInterval". It should also confirm that a positive value is still accepted.